Asset attributes that hold only a date should get a date picker without a time picker, the same way Date form fields do. Right now the mobile field builder checks for a data type name that probably does not match what the attribute model uses, so these attributes can get an unwanted time picker, or the check may not even build. The imports in this area should also be trimmed of ones nothing uses.

When the component builds a date field, it leaves out the time picker if the model is a FormField of type Date, or an AssetAttribute whose Attribute.DataType is AttributeDataType.DateOnly. I believe the date-only member of AttributeDataType is called Date, so the asset half of the check probably names something that does not exist or never matches. I will compare against AttributeDataType.Date and leave the FormField half and the surrounding structure alone. The comment above the check still says "DateOnly", which is fine as a plain-English description. I still need to confirm that no other code uses the old name and that Date really is the date-only value, not a date-and-time type.

While I am in the file, I will drop the using directives nothing references: the Ignite DependencyServices, EventArgs, Barcode and Location namespaces, and the mobile DependencyServices, PermissionService and Streaming namespaces. The same cleanup is happening in neighbouring files. A test should check that an asset attribute with the Date type gets no time picker, and that other attribute types still get one.